Printed receipts lose the wording of discounts and markups. The fiscal device gets only a generic type name, and receipt adjustment lines carry no text and no tax groups. Each discount or markup should keep its original text and tax groups from input to printed output.

Right now, turning a position modifier message into a `ModifierData` in the base device code copies only `Amount` and `Taxes`. When `Publish(DiscountNotification)` builds an `AdjustmentItem`, it sets only `Type` and `Amount`. The descriptive text is dropped at each step. On the Shtrih side, `StoreDiscount.Name` is filled from `ModifierType.ToString()`, so the device prints "Discount" or "Markup" rather than what the operator entered. The 0x86/0x87 parser also reads only the sum and the four tax bytes and ignores the trailing text.

I'll carry `Text` the whole way. The message parser decodes it, `ModifierData` gets `Text`, and `AdjustmentItem` gets `Text` and `TaxGroups` in both the base and Shtrih publish paths. The Shtrih side pads tax numbers to four bytes and treats null `Taxes` as empty. It is probably wise to check that `DiscountNotification` exposes `Text`. A test should check that a 0x86 message with text yields an adjustment item with the same text and tax groups.